The document model constructor and its service-client property reach the proxy through a partially qualified `Service.Proxy.Current` path. Alongside wider sync and contract changes, that path needs to resolve reliably so the model keeps building and keeps getting its DSM utilities wrapper and service-client factory.

Today `DocGeneratorDocument` reaches the proxy through `Service.Proxy.Current` in two places. The constructor creates the `IDsmUtilitiesWrapper` proxy there, and the lazy `_serviceClient` getter gets `IServiceClientFactory` there. The other sync files reference `Proxy.Current` directly after importing `VALTEMEX.Service.Proxy`. A leading `Service.` segment depends on how the compiler resolves `Service` from this namespace and its usings. With more code in the solution that has a `Service` segment, such as `DSMApplication.Service.Utilities`, that lookup can probably break or bind to the wrong thing. I will use the same short form as the rest of the code base and not spell out a longer fully qualified name.

Nothing else in the class changes. The report path is still built from `LocalUserAppDataPath`, and the getter still caches its factory. I need to check that this file imports the namespace that exposes `Proxy`. I also need to make sure no other `Proxy` type is visible here. A build is the main test. A small check should confirm that the constructor still produces a non-null wrapper and the expected `DSM/ServiceReports` path.